Tests that boot a first start to the hideout always get the server's stock init reply. There is no way to start such a test with a different init (other starting data, say). Tests that need a variant of init should be able to tweak it and still reuse the usual boot path.

BootToHideout currently walks through PassIntro, types the champion name "Bobby" and saves the ChampionPopup. Whatever init reply the test server holds by default is what the client receives, so a test needing different init content would have to copy this whole boot sequence. I'd rather keep the one path and let callers adjust the payload before the client asks for it. An optional Action<JObject> parameter does that. When it is given, I take the current reply via Server.Reply("init"), let the callback mutate it, and store it back with Server.SetReply. When it is null, nothing changes, so existing callers keep working. This needs the Newtonsoft.Json.Linq import.

A few things still need a look. I should check that Server.Reply hands back a copy or a fresh object. If it hands back the stored reference, the SetReply call is redundant but harmless. The change has to happen before PassIntro, because the client presumably requests init during the intro. A test should boot with a tweak, for example a changed field, and assert that the hideout reflects it.